BinaryValue can't be built directly from a ContiguousByteArray, although the row's cell-adding code wants to construct one from a byte array. Its serialization also calls byte-array members that no longer match the array's current write API. Binary cells need to be constructible and serializable again.

BinaryValue exposes a read-only Value of type ContiguousByteArray, but it has no constructor that takes one. The cell-adding paths create it with New BinaryValue(value) and wrap it in a Cell, so those calls need a matching constructor. I'll add a public Sub New that takes a ContiguousByteArray and assigns Value. That is simpler than a factory method, and Value stays read-only. The constructor probably accepts Nothing as-is. Whether that is acceptable depends on the callers, and I still need to check whether they guard against it.

The two serialization methods write a type byte of 19 under their conditions. They then hand off to the array through AppendToStreamSection and AppendToStream. I'll switch these to WriteTo(writer) and WriteToStream(stream), which are probably the array's current names. That switch is only correct if the new methods emit the same bytes as before. A round-trip test should check this for both the writer and the stream path, with and without the type byte, and with an empty array.